The Android table view no longer builds against the current core styling API. It still reads its background colour through the old pattern-based style keys, and its `Orientation` reference is ambiguous. It should compile and keep painting the table background from the style's background colour, as the cell and choice views do.

The table view sets `tableContainer.Orientation` using a bare `Orientation.Vertical`. It builds its background drawable from `Style.GetStyle(StyleKeys.Pattern.BackgroundColor, QColor.Transparent)`. The core styling now goes through `QStyleKey`. The neighbouring views are moving to `QStyleKey.BackgroundColor`: the table-data cell, the choice list and the option. The `StyleKeys.Pattern` lookup probably no longer resolves. Inside this namespace, `Orientation` is probably ambiguous with some other type or member, so I qualify it fully as `Android.Widget.Orientation.Vertical`. I do not add a using alias, because the other views fix similar clashes by full qualification, for example `System.IO.Path` and `Cyvator.qdex.Core.Bindings`.

The behaviour should not change. The transparent fallback, the zero corner radius and the 1-pixel padding stay as they are. Sibling files need the same key renames, and I should grep for any remaining `StyleKeys.Pattern` users. A test should check that a table with no background colour set still gets a transparent drawable, and that a set `BackgroundColor` is the colour applied.